The loading screen's text setup is hard to read. It uses throwaway locals named text2 and text3, and the same name is declared in both branches of the level check. I'd like it tidied so the intent is clear at a glance, while the messages shown to players stay exactly as they are today.

Right now, when mTargetLevel is -1 the loading screen fetches "loading_progress" from LanguageManager into text3 and assigns it to mText.text. Otherwise it fetches "loading_level" into text2, formats it with mTargetLevel into another text3, and assigns that. The temporaries add nothing and their names say nothing. I'll assign the progress string directly. In the level branch I'll keep one named local, levelFormat, because it shows the localized value is a format template. String.Format then feeds mText.text directly. I'll drop the stray trailing whitespace too.

Behaviour must not change. The lookups, the -1 check, and the Commit call that follows must all stay the same, because Commit has to run before the renderer bounds are read. This matches the same inline-the-temporary cleanup in SoundManager and the Game Center setup. A test only needs to pin down that both branches still produce the same text for -1 and for a real level number.